Several things in this helper misbehave. The column-caption lookup against `sys_comn_zd` fails: the generated SQL names the column wrongly and has an unbalanced parenthesis. Reloading a table by name through `nxytable_Db2` piles the new rows on top of the old ones instead of replacing them. Table printing is also unreliable. Pages come out too tall. Printing a second time from the preview starts mid-document. When a table is too wide and spills across pages horizontally, rows get skipped or repeated. All of this needs fixing so lookups, reloads and printouts are correct.

The caption query is built as "select['name'],zw from [sys_comn_zd] where 1=0 " followed by str_sql_where. That suffix ends with " ) order by id", so the statement closes a parenthesis it never opened. The bracketed identifier ['name'] also includes the quote characters, so it names a column that probably doesn't exist. I'll select [name] and open the group with "(1=0". The OR'd conditions then sit inside the parentheses that the suffix already closes. I'm keeping the leading 1=0, since it is what lets every later clause start with a connector.

Both overloads of nxytable_Db2 fill nxyDataSet under a caller-supplied table name. Fill appends when the table already exists, so a second call with the same name doubles the rows. I'll clear the existing table before filling. I prefer Clear over removing the table because it keeps the DataTable object intact, and callers may still hold a reference to it or be bound to it. Both overloads need the same change.

For printing, pheight takes the page bounds' Bottom plus 400, which overstates the usable height, so I'll use the bounds as they are. The bigger issue is state. pindex, curdgi, startColumnControls and endColumnControls are fields that the PrintPage handler advances. The preview dialog renders the whole document first, and printing from it then runs PrintPage again with those fields left at their end values. Hooking BeginPrint to zero them gives every print pass a fresh start, whether it is the preview or the real print. That is cleaner than resetting them inside PrintPage, where I can't tell the first page from a later one.

In PrintPage, curdgi only moves to i4 + 1 when startColumnControls is 0. That test was probably meant to detect "no horizontal continuation". But while a wide table is split, the row start should stay fixed until the last column slice is printed. ev.HasMorePages expresses that better: when it is false at that point, all column slices are done and the next row block can begin. I still need to check that HasMorePages is set before this block in every path. A test should check four things: the caption query runs with several conditions, a repeated nxytable_Db2 call returns the same row count, a print after preview produces the same pages as the preview, and a table wider than one page prints each row exactly once per column slice.